The wall model class no longer compiles against the updated shared utility code. Unqualified calls to `GeometryUtils` are now ambiguous, because another `GeometryUtils` (in `RenbeRia.Utils`) is also reachable. Projecting the wall location curve's endpoints onto the level plane no longer resolves. `ModelDiameterType.Middle` is no longer accepted. The model needs to build again without changing what it computes: the face intersections along the wall, the wall's location line on its level, and the inward offset of the detail bar. Until then, every reinforcement calculation that depends on this model is blocked.

This class calls `GeometryUtils.GetIntersectionWithHorizontalPlanarFaceResult` twice, once over `Geometry.BottomFaces` and once over `Geometry.TopFaces`. The name `GeometryUtils` is no longer unique: other files in this change call `RenbeRia.Utils.GeometryUtils.TryCreateLine` and `ProjectOnto`. So I'll write the full name `jalviTec.Utils.GeometryUtils` at both call sites, as other code in this change does for `GetResultOfIntersectionWithSolid`. Renaming or aliasing the class is the other choice, but it would spread the change further, and the intersection method only exists on our own class.

In the method that builds the location line, the endpoint projection is currently written as `curveBase.GetEndPoint(0).ProjectOnto(locationLevelPlane)`, with the point as receiver. That no longer compiles. The shared code elsewhere shows the plane-first form `ProjectOnto(plane, point)`, so I'll write `locationLevelPlane.ProjectOnto(point)`. That form is probably an extension on `Plane`, and which class it binds to still needs checking. Both endpoints still go onto the plane built from `fcLevel.FaceNormal` and `fcLevel.Origin`, and `Line.CreateBound` still takes the two projected points. If the projected points coincide, `CreateBound` will throw, just as it would today.

The detail bar offset adds or subtracts half the bar diameter from `hrfd`, depending on `BackgroundHorizontalRebarsLocation.Outside`. `ModelDiameterType.Middle` is gone, so I'll use `ModelDiameterType.Model`. The comment above still talks about the "middle diameter". Someone should confirm that the model diameter gives the intended contact offset, since a different value would move the detail bars. Other files need matching edits: the stirrup hook enum, the T-shaped reinforcement types, `Shape` in place of `Curves`, and `Direction` in place of `DirectionNormalized`. A test should fix the location line endpoints and the offset for both the Outside and the other location on a known wall and bar type.